The tests look for their fixtures ("default" folder, default.z8tc) under the app domain's base directory. When the test host runs from a different folder than the compiled tests, these files are not found and the tests break. They should always resolve against the tests' own output folder.

Right now the Dispositivo helper links Application.StartupPath/default to AppDomain.CurrentDomain.BaseDirectory/default. The EasyZ8TC tests set Procedura_guidata.default_ini from that same base directory, and another test copies default.advanced_myAlarm2_en out of it. BaseDirectory belongs to whatever process hosts the tests, not to the tests assembly. When the runner lives elsewhere, it points to the runner's folder, where no fixtures exist. The fix is to anchor on the tests assembly itself. I'll add a static property, Uscita, on Dispositivo that returns Path.GetDirectoryName(typeof(Dispositivo).Assembly.Location). Putting it there keeps one definition instead of repeating the expression in each test file.

Every use of BaseDirectory in the tests has to switch over: the symlink in Dispositivo, the default_ini in the EasyZ8TC constructor, and the File.Copy source in the advanced-file test. Any other leftover uses still need a look. Assembly.Location can be empty if the assembly is loaded from memory. I assume the runner loads it from disk. A useful check is to run the suite from a host outside the build folder and confirm the default files are found.